When the STL tool reads a body in for the print start (mode 12), saving it does not store it as an STL part with its triangles. The print assistant's size page and Apply then have nothing to work with. The body should be saved as an STL part of the kind the tree counts, with its triangle data kept.

CADObjektSave takes the part in CAD_Daten[FileNr][0] and returns false when Teil.Typ is 0. When the STL tool loads a body, the load gives it no kind, so Typ stays 0. The body is stored with Objektnummer -1, so the save refuses it, and the assistant later finds no STL part. I want to give such a part kind 101, which is what the tree counts as STL. I only do this when Typ is 0, Objektnummer is negative and btnCADSTL is checked. Other kind-less saves should still fail, so I don't want to relax the Typ check in general.

The test sets Betriebsmode 12, sets Zeichnungsteil_geladen_f_Bearbeitung to 0, and puts a fresh CAD_DATEN with STL.Endindex 12 in slot 0. It checks btnCADSTL and calls CADObjektSave(-1). It should pin three things: the call returns true, the new entry at index 3 has Typ 101, and the triangle end index 12 is kept.